Importing a tenants file that names the same tenant twice (in overwrite mode) adds two tenants with that name to the database. The list shows only one, so deleting it leaves a copy that reappears at the next start. Duplicate names within one file should end up as a single tenant.

Today the import loop looks for an existing tenant by Name with `dbContext.Tenants.FirstOrDefaultAsync`. That query runs against the database, so it sees only rows that are already saved. When a file repeats a name, the first entry is added to the context but is not saved yet. The second entry then finds no match and is added as well. The cache is keyed by Name, so the tenant list holds one entry while the database holds two. Deleting the visible tenant leaves the other row, which comes back when the service starts again.

I'll check `dbContext.Tenants.Local` by Name first and fall back to the database query only if nothing is found there. That way a repeat within the file hits the overwrite/skip path like any existing tenant. Saving after every entry would also work, but it changes the import's transaction behaviour. A test should import a file naming "Contoso" twice with overwrite, then assert one tenant, delete it, restart, and expect zero.